In the Vorgänge class, the code that sets the VAT code of a register line when the article has none uses Mwst.HalberSatz and Mwst.Voll. The register's VAT codes now live in one place. Those two fallbacks have to use those shared values so the project builds. The stored codes must not change.

Both places follow the same steps. If ArtikelDaten.MwstKz is not empty, .MWSt takes it. Otherwise it gets a default: the half rate in the first place, as its comment says, and the full rate in the second. .MwstSatz is then worked out from .MWSt with globalVorgaben.GetMwstFaktor. The defaults come from an older Mwst enum. The register's settings class now has eMwsSatz, documented as KassenVorgänge.MWSt with 0 for none, 1 for the full rate and 2 for the reduced rate. clsDaten_Rechnungen already uses eMwsSatz.Voll. I'll point the two fallbacks at it, using eMwsSatz.Halb for the half rate and eMwsSatz.Voll for the full rate. I won't add a local alias, because that would keep two names for the same codes.

Whether the numbers stay the same depends on the old Mwst enum, and I still need to check that it used 1 and 2. If it didn't, GetMwstFaktor would now return a different factor for lines with no article code. A test should book a line with an empty MwstKz from each source. It should then read back 2 and 1 in KassenVorgänge.MWSt, along with the matching MwstSatz.